In the form startup code, the CPU control is created into a local variable, copied into the m_ctlW32CPU field, and then added to the workspace panel through the local. The intent is to simplify this so one reference is created, stored and docked, with no change in behaviour.

Right now the startup path builds a W32CPU.ctlW32416 with argument 0 into a local named ctlW32CPU. It assigns that local to m_ctlW32CPU and passes the local to pnlWorkspace.Controls.Add. The local adds nothing, because both the field and the panel end up with the same object. I'll construct straight into m_ctlW32CPU and dock the field. That way, when someone reads the code, the control on screen is obviously the one the tray dialogs and the timer use. I'll leave the existing comment alone. It says the field stays null on the duplicate-instance path, and that is still true, since this assignment is only reached on the normal path.

The AppStarting cursor set just before, the tray icon setup after, and the constructor argument all stay as they are. Nothing else in the file used the local, so no other edits are needed. There isn't a behavioural test to add. A quick manual launch should confirm the control still appears in the workspace and that timer ticks and tray menu actions still reach it through m_ctlW32CPU.